The orbit camera view builds its target earlier than the free camera view does, at a point where the game's play state may not be registered yet. When the Game scene is built and loaded in the intended script order, the orbit view should set itself up the same way the free view does.

OrbitCamera currently calls InitTransform in Awake. The comment there says this is because WorldCamera moves the target as soon as the camera object is switched on, before Start runs. Awake fires when the component is added, so the target is built before GamePlay registers itself as GameMaster.gameplay. Start already reads GameMaster.gameplay.gameCamera.actualMode to decide whether the view stays enabled, and the free view builds its own target after registration. The orbit view is the odd one out. I will move InitTransform into Start, ahead of the enabled check, and reword the comment to match.

The risk is the ordering the old comment guarded against: if WorldCamera touches the orbit target before Start has run, the target would be null. I still need to check when WorldCamera first moves the orbit target and confirm that this happens after the views' Start in the real scene's execution order. A test should build the Game scene, start the game, switch to Orbit mode, and check that the target exists and that only the chosen view is enabled.